After a restart, the map can be opened before any route is chosen. Opening it that way currently fails: no route is loaded, and the map's startup stops partway through. The map should open cleanly and show no pins. When it is opened again after a route is chosen, it should pin that route's located meters. Field users depend on the map working in both cases.

The route manager's loading path ends with FilterItems, then unconditionally calls StartRouteProcessing and raises RouteAllItemsLoadedEvent, even when the routes list is empty. The RouteStatisticsManager probably listens for that load and counts the loaded meters. With no active route there are no meters, so its start throws. The map's OnAppearing awaits that chain, so it stops there. The fix I'm choosing is to skip route processing and the loaded event when routes.Count is zero. I'm not guarding inside the statistics manager, because with no route there is nothing to start, and other listeners should not see a "loaded" event either. The routes-changed notification and the filtering still run as before.

The test builds a RouteStatisticsManager so its subscription is live, then clears ActiveRoutes and opens a map. It asserts OnAppearing completes with empty Meters and HasItems false. It then adds m_Route1, opens a fresh map, and checks the pins' names, once sorted, are exactly C1 and C2.